Nearly every member of this string builder wrapper stores its result in a throwaway local, such as `SpcfStringBuilder s = this;` or `int length = mStringBuilder.Length;`, and then returns that local on the next line. Across dozens of Append, Insert, Delete, Replace, case-conversion and accessor members this is pure noise. It makes the file longer and harder to scan, and it hides the members that do real work. I want each of these members to return its value directly, with no change at all to what the class does or returns to callers.

Almost every method and property getter in this class ends the same way. It assigns the value it wants to return to a local, usually named `s`, `r`, `result`, `hash`, `length`, `bytes` or `capacity`, and the very next statement returns that local. The fluent methods all assign `this` to a `SpcfStringBuilder s` first: every Append and Insert overload, Delete, the Replace variants, and the protected method that clears and refills the inner builder. `SetToUpperCase` and `SetToLowerCase` do the same with the result of `Replace(resultString)`, or of the overload they delegate to. The accessors that wrap `mStringBuilder` (ToString, GetHashCode, Length get, Capacity) and the CompareOrdinal-based compare also use a temporary.

None of these locals is read twice, passed on, or inspected before the return. They exist only as a coding habit. Since `this` and a property read are evaluated at the same point either way, returning the expression directly gives identical results and side-effect order. The try/catch blocks in Insert and the char methods stay as they are. Only the statement after the catch changes, and it still runs only on the non-throwing path, just as it does now.

I am keeping the change to exactly that one pattern. Some other locals also look redundant, such as `TextEncoding encoding = null;` in the Bytes getter and `LocaleInfo locale = null;` in the parameterless case methods. I am leaving them alone. They are not pure return temporaries: they give a typed null, which tells the compiler which overload of `SpcfStringUtil.GetBytes` or `SetToUpperCase`/`SetToLowerCase` to pick. Inlining a bare `null` there could become ambiguous or pick a different overload. Likewise, `string s = ToString();` in the compare method is an input to the comparison, not the return value, so it stays. Every CheckIsNotNull call keeps running first, so argument validation is unchanged.

There are a few edge cases to keep in mind. The accessor that returns `mStringBuilder` still hands out the live inner builder, and its comment still holds, because no copy was ever made. GetHashCode still hashes the current string content. The Length getter changes, but its setter does not. In SetToUpperCase I will keep the trailing whitespace after `return Replace(resultString);` where it already sits, so this stays a code-only tidy-up and not a formatting sweep.

Nothing outside this file should need to change. Every signature, including its return type, override status and visibility, stays the same. Callers that chain fluent calls, such as Replace's use of `Delete(start, end).Insert(start, str)`, depend only on getting `this` back, which they still do. The abstract base class and any other implementations of it probably follow their own style and can be tidied separately if wanted.

Existing tests of this class should pass unchanged. The assertions that matter are that each fluent method returns the same instance it was called on, and that Append(bool) still writes lowercase "true"/"false". They should also check that an invalid offset in Insert still surfaces as SpcfIndexOutOfBoundsException, and that the upper- and lower-case conversions with a null locale still produce the same text. Checking that the returned inner builder reflects later appends would confirm the live-reference behaviour is intact.